When a route's parts are cut into lengths, a cut or joint can land inside a branch: inside a rack part's no-go area or between the connection ports of a branch fitting. The resulting pieces are wrong and have to be fixed by hand. Cuts along a route should keep clear of every branch, stepping back before it when one would fall inside. Internal code also needs a plain way to rebuild a route's parts with each part's layer and size taken from its own node, without passing them in.

Today the route code in this partial class can work out interval lines from the node list (GetIntervalLines), but nothing tells it where along the base line a branch node actually sits or how much room it takes. A cut position is computed only from lengths, so it can fall on a wedge. I want a few private helpers that turn the wedge nodes into ranges on the base line and then push a candidate point out of those ranges.

The first helper gives one wedge's range. A null node yields a line whose two ends are Point.Empty, which callers treat as "nothing here". If the node has an ID, I look up its entity. A rack part already knows its own forbidden area through GetWedgeArea(baseLine), so I defer to that instead of rebuilding it. For anything else I project the node's wedge cross point onto the base line and widen the range to the projected ports of the entity's ChainedItems, tracking the extremes as components along baseLine.Vector. Because min and max start at zero, the cross point is always inside the range, even when every port lies on one side. Without an entity the range collapses to that single point.

The list helper collects these ranges, skips empty ones, and keeps only those lying wholly between the base line start and the given length. A wedge that straddles either end is dropped, not clipped; that matches "ranges within this stretch", but it is worth remembering. Each range is flipped so S comes before E, and the list is sorted by its start. A wedge whose projected cross point is exactly the point treated as empty would also be skipped, so I should check what IsEmpty means for Point. The widened variant calls the list helper with double.MaxValue, so there is no upper bound, though the lower bound at zero still applies. It then extends both ends by addLength along baseLine.Vector. If that vector is not a unit vector, the padding scales with it, and ComponentsOfVector would also need to agree. I'll confirm what Vector returns.

The out-vector helper takes a point and a direction. It returns a zero vector if there are no intervals or the direction is near zero. Otherwise it walks the point backwards against the direction. Any interval strictly containing the point, with neither end near zero distance, moves it to the interval's rear end. It repeats while something moved, bounded at one more pass than there are intervals, since each pass that moves leaves at least one interval and adjacent intervals may chain. The result is the offset from the original point. A point sitting on an interval boundary is left alone on purpose. The node, minimumLength and roundpitch parameters are there so the signature fits the call sites, but the body does not use them yet.

Separately, I'm adding a parameterless CreateParts that simply forwards to CreateParts(0u, null). The zero layer and null size mean the parts take both from their nodes, so callers that rebuild a route don't have to spell that out. Call sites that cut routes still need to be wired to these helpers.

Tests should pin down several cases: a branch fitting whose ports straddle the cross point gives the full port span; a rack part uses its own wedge area; reversed ranges come back oriented and sorted; a wedge crossing the length limit is excluded; and a point inside two touching ranges is pushed past both. A point exactly on a boundary, or a zero direction, should give a zero offset.